In the test that draws a synthetic disc image, the filled black sectors sit half a pixel off from the stroked lines and circles on the same bitmap. The rendered image should have fills and lines aligned so the scanner is tested against correct geometry.

The sector lambda builds a polygon from points produced by at along the outer radius r1 and back along the inner radius r0. It then fills that polygon with g.FillPolygon. The circles drawn with the pen helper are stroked. GDI+ centres a stroked line on its pixels, but a fill only includes pixels whose centres, half a pixel from their corner, fall inside the shape. So every filled sector lands half a pixel off from the rings and edges around it, and the test feeds the scanner a slightly skewed disc.

I could shift every point inside at, but at probably also serves the stroked shapes, and shifting it there would move the lines instead. A translate of 0.5 on both axes around just the FillPolygon call keeps the fix local to fills. Calling ResetTransform afterwards keeps later pen drawing untouched, which assumes nothing else sets a transform on g. A test should check that a sector boundary meets the neighbouring ring with no half-pixel gap.